Calls to `SendPacket` in the table-jumping popup, and in the chat and game-request popups, wrap each new request object in an explicit `(Packet)` cast. The cast adds noise and hides the real packet type. Drop it from these call sites without changing what gets sent.

In `LeaveAndJoinTable`, the code sends a `CM_LEAVE_TABLE` carrying `tableId` and then a `CM_REQUEST_JOIN_GAME` carrying `gameType` and `limitTable`. Each object initializer is cast to `Packet` before it is passed to `this.connection.SendPacket`. Those message types are probably subclasses of `Packet`, so the upcast is implicit and the cast does nothing. Removing it should leave the same `SendPacket` call with the same object. The chat popup's `CM_SEND_CHAT_MESSAGE_TO_TABLE` and the game-request popup's `CM_SEND_GAME_REQUEST` and `CM_GAME_REQUEST_RESPONSE` have the same pattern, so I'll clean them up together to keep the style consistent.

The one risk is overload resolution. If `SendPacket` has another overload that better matches a concrete message type, dropping the cast could route the call to it. I still need to check the connection class for that. The `(TeenPatti.Network.Packets.GameRequest)` cast inside the response initializer is a real conversion, so it stays. A test should only confirm that the same packet instances and field values still reach `SendPacket`, in the same order.